Under Mono, the export window (and the export history grid on a vehicle card) still crashes the program when the vehicle list is empty and the user presses a key, e.g. Tab, in the empty DataGrid. Turning off row adding only fixed entering the grid. An empty grid should not crash the program from any keystroke.

Today the constructor of FormEksportData sets AllowNew = false on the table's DefaultView before filling the grid. That stops Mono's DataGrid from editing a row 0 that does not exist when the grid is entered. Keys, however, still go through DataGrid.ProcessGridKey, which moves the current cell within an empty list onto a row that is not there, and the program dies. The history grid on the card form has the same workaround and the same gap. Rather than guarding every path inside DataGrid, I disable the grid while it is empty. I set Enabled from Rows.Count != 0 after FillGridEksportDanych, because the count is only known once the grid is filled. A disabled grid does not take focus, so the export button becomes the ActiveControl and a Tab no longer reaches the grid.

The card form needs the same Enabled check where it binds dataGridDaneEksportu. A helper that sends WM_KEYDOWN through PreProcessMessage lets the tests press Tab. The tests should show three things: in the export window, butEksport is active and only the "Brak rekordów do eksportu" message appears; on the card, Tab after focusing the empty history leaves the grid unfocused and does not crash. I also move SetStatusBar after CurrentRecord is set for a new record, and a test checks the status text.